HTTP responses fetched by the SDK's request helper come back as unreadable bytes whenever the server compresses them. The request advertises gzip and deflate support but never decompresses what it gets. Callers need plain response text regardless of whether the server chose to compress.

The helper builds objRequest and sends an Accept-Encoding header of "gzip, deflate". It never sets AutomaticDecompression, and the comment above that header says so outright: the reader downstream gets the compressed bytes as they arrive. Any server that honours the header returns a compressed body, and the code then reads it as text, which produces garbage. I could drop the header and ask for identity encoding, but that gives up the bandwidth saving. I could also wrap the response stream in GZipStream or DeflateStream based on Content-Encoding, but that is more code, and HttpWebRequest already handles it. So I set AutomaticDecompression to GZip | Deflate and delete the outdated comment.

Nearby comments note that some settings are unsupported on Mono. I still need to check that this property behaves correctly there. I should also check whether any reading code elsewhere already decompresses by hand, because with this change it would be decompressing twice. A test should pin down that gzip-encoded and deflate-encoded responses both come back as the expected plain text, and that uncompressed responses still read normally.